In the Report Scheduler, the schedule toolbar enables and disables the wrong buttons. Clicking an empty slot should leave only Create Schedule enabled, and clicking an event should enable only Edit Schedule and Delete Schedule. Right now the wrong buttons are enabled, which misleads users.

The enable/disable block picks the toolbar buttons by position. It first disables Items[9], [10] and [11]. For a found item it then enables [10] and [11]; otherwise it enables [9]. The comment beside it says these indexes only hold while new, edit and delete are at those positions. That is no longer true: the toolbar has probably gained an item ahead of them, and each of the three buttons now sits one slot later. So the code is enabling neighbouring buttons instead of Create, Edit and Delete. The fix is to move every index up by one, to 10, 11 and 12, and update the comment to match.

Looking the buttons up by tooltip or name would hold up better. For now I'm keeping the index approach, since the calendar's BeforeEditOperation handler also disables by position. That handler has to change to Items[10] as well, with a comment naming it as Create Schedule. A test should find each button by its translated tooltip. It should check that EnableScheduleItems(false) leaves only Create enabled, and that EnableScheduleItems(true) leaves only Edit and Delete enabled.